The widget-processing code in Dalrilor.Runtime is hard to follow because its loop variables carry meaningless names like current, current2, current3, enumerator, enumerator2 and num. In the nested loops it is easy to lose track of which variable is a class group, which is a search-property group, which is a child and which is a grandchild. I want these locals renamed so each one says what it holds, with no change in behaviour. Readable names matter because the indexing and filtering logic is subtle and is often read when debugging widget identification.

The file's processing steps all iterate over widgets, properties or groups, and every loop uses a generic name. Class assignment walks rootWidget.SelfAndDescendants with current. The synthetic-property step uses current, then current2 inside the FilteredWidgets delegate, then current3 for the key/value pairs it copies into widget.Properties. The indexing step drives two grouping enumerators by hand, named enumerator and enumerator2, and their elements are current and current2. The innermost loop assigns Index from a counter called num. FilterWidgetInner reuses current and current2 for children and grandchildren, and num again for the recursion counter. Nothing here is wrong. The names just force the reader to rebuild what each one means from context.

The problem is purely about readability. The numbered suffixes come from order of appearance, not from meaning. In the indexing method that is worst of all: the outer grouping is by ClassName and the inner grouping is by GetSearchPropertyValuesString, and the names give no hint which is which. So I'll use names that state the role. The enumerators become classGroups and searchGroups, their elements classGroup and searchGroup, the innermost widget sibling, and the counter index. In the synthetic step, both loops over factory.SyntheticProperties can be called syntheticProperty, and the pair loop becomes property. In FilterWidgetInner the children moved onto groupWidget become widgetChild. The children of the folded child become grandchild, which fits since they are re-parented onto widget. The recursion counter becomes the plain i.

I could also restructure the code, for instance replacing the manual using/MoveNext loops with foreach, or the ToList().ForEach delegate with a plain loop. I'm not doing that here. The comments around these blocks spell out the semantics: ToList is described as taking a snapshot of FilteredWidgets, and Count is re-read on each pass because collapsing rewrites the list. A rename-only change keeps evaluation order and those subtleties exactly as they are, and it makes the change trivial to review. Structural cleanup can come later as its own step.

There is one scoping point to check. Reusing syntheticProperty inside the lambda while the outer foreach also uses syntheticProperty is fine in C#, because the outer loop variable's scope ends with its loop body and the lambda comes after it. The two foreach loops do not overlap. Likewise widgetChild and grandchild sit in separate blocks, and child is already taken by the existing local, so I avoid that name. I should also make sure no new name shadows a parameter such as widget, area, factory or widgetClassFactory. None of the chosen names does.

Nothing else has to change. These are locals, so callers and other files are unaffected, and no public member is renamed. The existing comments still read correctly after the rename.

For testing, behaviour must stay identical, so the existing tests should pass untouched. If coverage is thin, a useful pin is sibling indexing. Make two children share a ClassName and search-property string so they get Index 0 and 1. Give a lone class no index. Then check that a filtered widget's synthetic values land in its own Properties, and that widget.Properties keeps its own values, gaining only the keys it lacked.